The Cos object classes (strings, numbers, names, null, references, dictionaries) use meaningless internal member names such as pdf4net_symbol00, pdf4net_symbol03 and bqt. Readers can't tell what saving, copying or string encoding does. These members should get descriptive names across the Cos layer, with behavior kept exactly as it is.

In this string class the override that writes the literal string is called pdf4net_symbol00. It encodes fsValue through pdf4net_symbol03.bqt, lets byteValue override the result, then passes the bytes through security and escaping. The override that returns a new PDFString(fsValue) is called pdf4net_symbol03. That name collides in spirit with the helper class pdf4net_symbol03, which makes the code hard to follow. I'm renaming the write override to Save, the copy override to Duplicate, and the encoder call to CommonMethods.EncodePdfString. I'm keeping the order of calls, so a null fsValue still goes through encoding before byteValue replaces it.

These are overrides, so the base PDFObject declarations and every subclass have to be renamed together. That covers number, name, null, reference and the signature dictionary, plus its SetObject/GetObject callers. Otherwise the build breaks. A test should check that saved output and duplicated values are byte-for-byte unchanged, especially for strings set through BinaryValue.